Several model source files carry `using` directives for namespaces they no longer reference. The clutter hides what each file actually depends on and gives false coupling signals. Trim each file's directives to what it really uses, with no change in behaviour.

This file imports ServiceStudio.CompilerServices, CompilerServices.Intermediate, Model.Attributes, Model.Implementation, Model.Reflection, Model.Expressions.Internal and Model.Structures. As far as I can tell, none of its code resolves a type through them. Removing them only affects name resolution, so the risk is limited to two cases. One is a type that silently comes from one of these namespaces, including extension methods, which leave no visible qualifier. The other is an ambiguity that an import currently masks. I keep the directives the code clearly uses, such as Scope, Model.Exceptions, PluginAPI.Model and UserSettings. I also leave alone anything whose use I can't rule out.

The same cleanup applies across sibling model files. In a few of them, some Kind classes also become partial, which probably needs a look for matching partial declarations elsewhere. There is no runtime behaviour to test. The check is that the whole project still compiles with no new errors or ambiguity warnings, and that existing tests still pass.